The PowerBuilder DataWindow retrieve-SQL macro is still registered under the VEMSSQL macro type and orders its children with an old ordering-strategy name. It should register as a PowerBuilder macro and use the current ordering name, in line with the other PowerBuilder macros, so it groups and builds correctly.

Today GetRetrieveSQLForDW passes VEMacroType.VEMSSQL to the base constructor, even though it only ever serves DataWindow items. Its query method fetches PBDwRetrieveSql children through GetChildren with VEItemOrderByStrategy.OrderByName. The shared enums have probably been renamed: the sibling PowerBuilder macros (GetPblListForProject, GetPblFilter, GetPBObjectsForProject) are moving to VEMacroType.PowerBuilder and VEItemOrderByStrategy.ByName. This file needs the same two edits so it stays consistent with them and keeps compiling.

This is a rename only. I keep the empty item-type array, the null last argument and the INVISIBLE handling. The sort order still needs a look: I expect ByName to order by name the same way OrderByName did, but I haven't checked that. A test should confirm that the macro reports the PowerBuilder type, that it still stays out of menus, and that retrieve-SQL children still come back sorted by name.